The new referral, eligibility and claim status responses put the functional acknowledgment inside an element named "997". XML names cannot start with a digit, so parsers reject these documents. The acknowledgment should appear as a FUNCTIONAL_ACKNOWLEDGMENT element so the responses are well-formed.

Right now the XML getter for NEW_REFERRAL_RESPONSE adds the acknowledgment after the referral body, but only when functionalAcknowledgment.XML is non-empty. It wraps that content in a "997" tag through AppendFormat. The eligibility and claim status responses do the same thing. I could rename the tag in each format string. I would rather have the acknowledgment object produce its own FUNCTIONAL_ACKNOWLEDGMENT element and have each response append its XML unchanged. That keeps the element name in one place, so the three responses cannot drift apart. The acknowledgment class probably needs a change for this, and I have to confirm its XML property now writes that root element.

The emptiness guard still calls functionalAcknowledgment.XML. If that property now returns an empty wrapper when there is no content, the check would never skip it. It must still return an empty string when there is nothing to write. The element keeps its position before the closing NEW_REFERRAL_RESPONSE tag, and I will update the doc comment. A test should parse each response with a real XML parser. It should check that FUNCTIONAL_ACKNOWLEDGMENT appears exactly once and is not wrapped twice, and that it is absent when the acknowledgment is empty.